The font metrics code has two near-identical fallbacks for libgdiplus. One draws a row of underscores to find where the underline sits and how thick it is. The other draws a hyphen to do the same for the strike-out. Each clears the graphics, draws the glyphs, then counts inked rows in column 0, and each copy has its own brush colour. This duplication is hard to maintain, because a fix to one copy can easily be missed in the other. I want a single shared measurement used by both cases, with the resulting locations and thicknesses left exactly as they are.

Right now, when libgdiplus reports no underline, the code clears the bitmap to transparent and draws "____________" in red with the underline-styled font, offset left by 2 * Font.Height. It then walks every row of column 0, counting pixels with nonzero alpha into underlineTickness and recording the first such row as underlineLocation. The strike-out branch does the same with a blue hyphen, shifted left by half its measured width so column 0 crosses its middle. The two loops are the same apart from the variables they write. The brush colour does not matter, since only alpha is tested.

I'll move the clear, draw and scan into a private static helper. It takes the bitmap, the graphics, the text, the font and the x offset, and returns the location and thickness through ref parameters. Using ref rather than a returned tuple lets the existing -1 sentinel and the running counters stay as they are. The "location == -1" check inside the scan only records the first inked row, and that still works because each call starts from location -1. The caller's outer -1 check already guarantees that. The strike-out x offset still needs g.MeasureString, so I compute it at the call site and pass it in as a plain float. That keeps the helper free of any knowledge about centring. Both cases can share one black brush, because colour never affects the alpha test. Only glyph pixels get alpha above zero after clearing to transparent, so that holds.

One edge case: if a glyph leaves no ink in column 0, the location stays -1 and the thickness stays 0, just as before. The later arithmetic, such as strikeoutLocation + strikeoutTickness / 2, then gets the same values it gets today. The strikeoutFont local stays, because both the measurement and the draw use it. Nothing outside this method should need changes, though any other spot that repeats the pattern is worth a look.

A test should render a font under libgdiplus and check that UnderlineLocation, UnderlineTickness, StrikeoutLocation and StrikeoutTickness match the values from before the refactor. It should also cover the path where no ink is found in column 0.